The client tools' proxy for the Cybevan server management service has no types for two things the server sends on the wire: the address and login of the identification service (IWS), and the server's capability description. Without them, the client cannot take part in the calls that carry these values or read the IWS connection details the server reports. The proxy should accept both, expose the IWS address, port, user name and password as bindable properties, and pass the capability data back unchanged even though the client does not read it. The file also imports namespaces it probably no longer uses.

The proxy file holds hand-maintained data contract classes in the style the service reference generator produces. The class just before where I add code ends with the usual PropertyChanged event and a RaisePropertyChanged helper, and each contract implements IExtensibleDataObject so unknown members survive a round trip. There is nothing yet for the IWS server address or for server capabilities, so any operation whose messages carry them has no matching client type.

For the IWS address I am adding a class following the same pattern: a non-serialized ExtensionData field, private backing fields marked OptionalField, and DataMember properties IPAddress, Port, UserName and Password that raise PropertyChanged only when the value actually differs. The wire identity matters more than the C# shape, so the DataContract name is IWSServerAddress and the namespace is the one the server's EltaTo.AMS.MediaServer.Core contracts use. If either is off, the serializer silently produces an empty object instead of failing, which is why I am copying the namespace exactly. The string setters compare by reference, like the existing generated code; assigning an equal but distinct string raises a notification that is not strictly needed, but that only causes a redundant refresh in a bound view.

For capabilities I am deliberately not modelling any members. The client reads none of them, and mirroring the server's fields would tie the proxy to every change the server makes to that type. A contract with only ExtensionData gives the serializer a home for whatever arrives, and writes it back unchanged if the client echoes the object. Referencing the server's own assembly instead would pull server-side code into the client tools, so a local contract is the lighter choice.

I am dropping the imports of EltaTo.Media.Audio and EltaTo.Image. I expect nothing left in this file to need them, and the build will show if I am wrong. The Generic and Video imports stay. Other contract types such as the video program, medium envelope and bookmark classes are being defined in the shared media namespaces alongside this work. The service interface and client class that carry the new types still need a look to make sure the operations declare them and that known-type lists include them where needed.

A test should serialize a server-shaped message with the server's namespace and check that IPAddress, Port, UserName and Password come through populated. A second test should feed ServerCapabilities a payload with arbitrary elements, reserialize it, and confirm the elements are preserved. A third test should check that PropertyChanged fires once with the right property name when a value changes, and not at all when the same int or the same string instance is assigned again.